In the settings window, the clickable part of the Google calendar line covers the wrong characters: it lands inside "open the" instead of on the word "link" that the text tells users to click. The window should also reach the connector through the same calls the rest of the program uses, so the instance id display and the save-time service refresh keep working.

The link is added with Links.Add(48, 4, ...). Counting through linkText, "Google Event Calendar (The embedded " runs to index 35, so "link" starts at 36. Index 48 falls in the middle of "open", and the four characters there are "en t", which is not a word. I'll move the start to 36 and keep the length at 4. I'll also reword the comment so it names the word the span is meant to cover, which gives the next person who edits the text something to check against. Hard-coded offsets are fragile, and computing the start with IndexOf("link") would be sturdier. For now I'll keep the literal, with the comment warning about it.

The form calls IxneRel.Connector.GUI() for the session id and Connector.SSF() before sending the custom command. Both names are unclear. The main form reads the id through Connector.GetUniqueId(), so I'll use that here too, and call Initialize() where SSF() is called today. That way both windows go through the same connector surface, and the rest of the project probably needs a look for other uses of the old names. A test should open the form and check that the text under the last link is exactly "link". It should also check that lblInstanceID matches what GetUniqueId() returns.